A parameter view model in the mechanical systems UI throws a null reference exception when it is built without a stored parameter value, for example for a parameter that has a definition but no saved value yet. It should show such parameters as empty and invalid, and still save them under their definition's name.

The constructor reads parameterValue.Value and parameterValue.IsValid directly. The method that builds the outgoing value object reads _parameterValue.Name. So a null parameterValue crashes on construction, and if construction were guarded it would crash again when the value is written back. The definition is always supplied and already feeds DefaultValue, the unit group and the tooltip, so it is a reliable source for the missing data.

I'll use null-conditional access. Value becomes null when there is no stored value. IsValid defaults to false, since an unset parameter shouldn't be treated as valid. Name falls back to ParameterDefinition.Name. This is better than building a dummy value object in the caller, because callers can then pass null as it comes. A test should build the view model with a null value and a real definition, then check that Value is null, IsValid is false and the produced object's Name equals the definition's name.